When a line item's price, quantity and (where present) discount are confirmed by recalculating the line total, the line-item validation marks those fields with a `Correct` state. Other calculation-confirmed fields across the product report `Safe`, and downstream checks appear to look for `Safe`. Line items that add up correctly can therefore be handled differently from other trusted fields, or missed by checks that expect the common trusted state. Arithmetically confirmed price, quantity and discount values should end up in the same trusted state as everything else, with their calculation source and certain match kept.

Today the line-item check tries several ways to reconcile price, quantity and sum. One is a direct match against a calculated discount within 0.01. Another is a rounded-up or rounded-down product close to the sum. There are also hundredfold and thousandfold quantity repairs, gated by the patterns "^\d\.?\d{3}" and "^\d{1,2}\.?\d{3}" or by the `p > test && q < test` heuristic. When a discount field exists, there are matching branches for it, plus one for a negative absolute discount subtracted from q × p. Every successful branch writes `ValidityState.Correct` with `ValiditySource.Calculation`, `MatchingValidity.Certain` and no message, and sets `PriceCalculationPossible` and `PriceCalculationValid` to true.

The problem is the vocabulary, not the arithmetic. Nearby validators are moving to a small set of states. Calculated markups, tax rates, categories, dates and recognition results are being expressed as `Safe` or `Unsafe` instead of `Calculated`, `SafeTypics`, `SafeRed`, `Success`, `ValidByCalculation` and similar. A related check in the same namespace tests `br.Validity.State == ValidityState.Safe`. A field this validator marked `Correct` would fail that kind of equality test even though it was confirmed by calculation. So I want every confirmed branch here to produce `Safe`.

I am changing only the state and keeping `ValiditySource.Calculation` and `MatchingValidity.Certain` exactly as they are. Downstream consumers can then still tell that the value came from a certain arithmetic match. I considered using the shared `ValidityContainer.SafeByCalculation` instance, since other code compares against it. But I have not checked which matching validity it carries, and swapping it in could quietly change `Certain` into something else. Keeping the explicit constructor keeps the semantics visible. I am also not aliasing `Correct` to `Safe` in the enum. That would keep the fragmented vocabulary alive, which is what the surrounding work is removing.

Ordinal comparisons are an edge case. Other code compares states with `<=` and `<`, for example against `Unsafe` or `Ignore`, so an enum value's position matters as well as its name. Where `Safe` sits relative to `Correct` in the ordering still needs a look, to confirm that nothing ordering-based treats these fields differently afterwards. The branches differ in which fields they touch. The no-discount branches set only price and quantity, while the discount branches also set the discount. That split should stay, so a missing discount is never marked. The heuristic repair branches are arguably weaker evidence than a direct match. However, they already claim `Certain`, and changing their confidence is outside this task.

Beyond this file, I need to search for any remaining writes or reads of `ValidityState.Correct`. That includes UI colouring, export or correction-table logic that might key on it. If nothing else uses it, the enum member can probably go once the other validators are migrated. Any serialized or persisted state values may need a look too.

Tests should cover each reconciliation branch with and without a discount. Each should assert that price, quantity and, where applicable, discount end up `Safe` with source `Calculation` and matching `Certain`, and that both price-calculation flags are true. They should also assert that the discount's validity is untouched in the no-discount branches. A mismatching line should leave the fields' validity unchanged and the flags unset. A check that a confirmed field passes an equality test against `ValidityState.Safe` would tie this behaviour to its downstream consumers.